The free play controls (forward and backward buttons plus the loop toggle) are built twice, once in the GamePlay scene setup and once in another scene builder, by two hand-written copies that already differ in how they pick each button's direction. Any tweak to position, size or components has to be made in both places and can drift. I want both scenes to build these controls identically from one shared definition, with the same names, layout and hidden-by-default state they have today.

Right now GamePlay makes the two free play buttons by looping over name and direction pairs, placing Fwd at 1700 and Bwd at 1500, at 100 with size 150 by 100, adding a button and a FwdBwdOnFreePlayButton with that direction, and deactivating each one. It then makes a "ToggleLoopOnFreePlay" image at 1300 with a Toggle and a LoopOnFreePlayToggle, also inactive. The other scene builder does the same but loops over names only and works out the direction and x position with name.Contains("Fwd"). The result is the same, but two copies written differently are exactly how they will drift apart later.

I will move the GamePlay version into a static helper on the partial Scenes class that takes the canvas, and call it from both builders. I am keeping the tuple form because it states each direction outright instead of inferring it from a substring of the name, which would break silently if someone renamed a button. Because Scenes is partial, the helper is visible from both files without any further plumbing. In GamePlay the call stays at the end, after the managers are created. In the other builder it stays right after ResultPanels and before the keyboard's KeyTouch setup, so the creation order is unchanged for anything that looks objects up by name.

The edge case is that the controls still need to start inactive, since a free stage is meant to show them later. A test should build each scene and check that both contain ButtonFwdOnFreePlay, ButtonBwdOnFreePlay and ToggleLoopOnFreePlay, all inactive, with the correct direction on each button and the same positions as before.